The order view's info button and its design popup's info button do nothing when pressed. Pressing either should show or hide that view's tag info, its info text inside its info container, so players can check a product's tags from level 4.

Today the setup code gives only the design popup's info button a UIToggle, and no handler listens to it. The order view's own InfoButton gets no toggle at all. As a result neither button does anything visible. Each view probably already has an OnInfoButtonClicked(bool) that shows or hides its tag info. My plan is to make both buttons toggles and attach a small MonoBehaviour to each one. In Awake it finds the owning view and forwards the toggle's onChange value. I check for a DesignPopupView parent first, because the popup probably sits under the OrderView, so a plain OrderView lookup would route the popup's button to the wrong view.

Using one component for both buttons avoids writing two near-identical handlers. The setup code also has to reparent each InfoText under its InfoContainer, so that showing the container brings the text with it. Something still needs a look: the toggle reports its value when it starts, so OnInfoButtonClicked will see an initial false and has to cope with it. A test should pin down three things. Clicking either button toggles only its own view's info. Turning the button off per product hides the info. The popup's button never drives the order view.